The print-slip test class carries its own copy of test plumbing that other test classes also copy: creating and deleting a temporary data folder, registering it with the data engine, calling private members by reflection, and answering modal dialogs with a timer. The copies have started to drift; one already skips dialogs that belong to other test threads, this one does not. I want this class to use one shared version of that plumbing. Every existing test must keep checking the same behaviour, and the answering timer must stay at its current 100 ms.

Today the class implements IDisposable itself. Its constructor creates a "PrintTests_" plus GUID folder under the temp path, sets ClsPub_PgInfo and ClsPub_Table, calls Cls_Main_Init.InitDataFileInfo(StrFolder, StrFolder), copies PicFile.xml next to the executable, and then prepares SFrm_PrnMain. Dispose disposes the form, removes the copied PicFile.xml, clears ClsPub_Denpyou_PRunInfo, disposes ClsPub_DataFile and deletes the folder. It also has private helpers. CallPrivate invokes a method. Field(Of T) tries a field first and falls back to a property. RunAnswering sets every modal form's DialogResult to Yes on a 100 ms timer. The help-list test builds its own timer as well. PBInTests and KanriTests repeat nearly the same code, and only KanriTests skips forms where InvokeRequired is true.

I plan to put all of this into a shared module, TestSupport, with Run, Member(Of T), Answering and the BF binding flags. Folder setup and teardown go into a MustInherit base class, DataFolderTest, so PrintTests inherits it rather than implementing IDisposable. The base builds the folder name from Me.GetType().Name, so the folder is still called "PrintTests_" plus a GUID. StrFolder becomes a protected member of the base, and ExitSavesTheSelections keeps using it for the In2 path. I prefer a base class over a plain helper for the folder because Dispose has to run in a fixed order. PrintTests overrides Dispose to dispose the form, delete PicFile.xml and clear PRunInfo, and only then calls MyBase.Dispose, which closes the data engine and deletes the folder. The base constructor runs before the PicFile copy and the form setup, which is the same order as now.

There are a few differences to check. Member looks for a property first and then a field, which is the reverse of the old Field. The designer controls (Cmb_Key, Chk_AutoNoCount, RB_Check2, Btn_Start_Help_01) are probably WithEvents properties, so looking up the property first should return the control. Fields such as Cls_DenpyouInfoList, IntCls_ReadDenpyouMaxCount and the Bln flags probably have no property with the same name, so they still resolve to the field. BF now includes Public, which does no harm. The base passes a third argument to InitDataFileInfo, PG_DataWrite, when it is not in DataOut mode. I still need to confirm that this matches what the two-argument call did before, so the data folder is registered the same way.

For the dialogs, the shared Answering only passes modal forms that do not need Invoke. PrintTests therefore stops touching another thread's message boxes, which is the drift I want to remove. Its default interval is 200 ms, so I pass 100 ms explicitly to keep this class's timing unchanged. The help-list test becomes a callback that uses TryCast to SFrm_HelpList and keeps the BlnDone guard. Before, it picked the dialog from OpenForms without checking Modal. It now depends on SFrm_HelpList being shown with ShowDialog, and I think it is, but I should confirm it.

The one setter, BlnCls_Searching, stays as an explicit GetField(...).SetValue with BF, because the shared module has no setter and adding one for a single call isn't worth it. PBInTests and KanriTests move onto the same pieces. PBInTests keeps its own wrapper around TestSupport.Answering that records message text.

No new test is needed. The existing tests have to pass unchanged: five slip kinds printing, print flags written back and a second search finding nothing, the stop confirmation during search, the help list filling in "山田太郎", and the saved selections. A passing run also shows that Member still resolves controls and fields correctly and that folder cleanup still happens.